Role IDs are hardcoded as bare integers all over the appointment (Turnos) services and related code: 995 for the company, 10 and 11 for patients, 30 for coverage, 996 for the external system, and so on. Readers can't tell what a lookup like "relation from 995 to 10/11" means without memorising the role table. The same numbers are scattered across many files, which makes mistakes easy and refactoring risky. We want every one of these role references written in terms of the existing `Roles` enum so intent is readable, with no change in behaviour.

In this service the billing-registration check builds an `EntityRelationRepository`. It asks whether the company, under role 995, has a relation active today to the patient under role 10 or 11. It runs the same query again after creating the relation and throws `BusinessException` if nothing comes back. Two other methods resolve external IDs through `GetExternalIDs`. One uses role 30 for the coverage entity and the other uses 996 for the external system, both filtered by `RelationTypes.SistemaExternoPrestacion`. All of these are magic numbers. The code already uses `Roles.Paciente` elsewhere (for example `new Role(Roles.Paciente)`), and `RelationTypes` is already symbolic, so the enum exists. The literals are just inconsistent with it.

The fix is to cast enum members to int at each call site. The mapping I'm using is 995 → `Roles.Empresa`, 10 → `Roles.Paciente`, 11 → `Roles.PacienteTemporario`, 30 → `Roles.Cobertura`, and 996 → `Roles.SistemaExterno`. Other places that change alongside this one also use 994 → `Roles.Sede`, 34 → `Roles.Plan` and 998 → `Roles.Usuario`. I'm not changing the repository signatures to take `Roles` directly, even though that would be cleaner. These methods take `List<int>`, `int[]` and plain `int` in various overloads, and changing them would spread into every caller and the data layer. The cast keeps this a pure readability refactor.

The main risk is a wrong mapping. Each enum member's underlying value has to be exactly the literal it replaces, so I need to confirm the enum definitions before relying on them. Some files reference the enum as `Enums.Roles` or fully qualified as `Zenmevo.Webfeel.Models.Enums.Roles`, so each file needs the right `using` or qualification. Order inside the role lists doesn't matter for the query, but I keep Paciente before PacienteTemporario anyway for consistency. The sweep covers the Turnos services, the coverage/plan lookups, the external-system patient relation insert, the user-permission cache refresh and the new-patient cap check. All of them get the same treatment, and I'll grep for any remaining literal role IDs in role-related arguments.

Because behaviour must not change, a test only needs to pin down the mapping itself. That means asserting the integer value of each enum member used here, so a later enum reorder fails loudly. Existing tests around patient registration and external-ID lookup should pass unchanged.